A SensitiveArray probably does not reject a negative index today. Reading or writing at -1 should fail with an IndexOutOfRangeException, the same way an ordinary array fails. Code that holds key material should never touch memory outside its own buffer.

I want SensitiveArray's indexer to reject a negative index on both the getter and the setter. The only changes in this file are a test and a using, so the indexer is probably fixed in the SensitiveArray source under Almebex.Bcl.Security.Utility. My guess is that the indexer checks the upper bound against the length but never checks the lower bound. It may also turn the index into an offset into memory it manages itself, in which case nothing catches -1. I still need to look at that code to confirm which it is. I should also check any other accessors that take an offset, so that they apply the same rule.

The test builds a SensitiveArray of size 4 and disposes it with a using declaration. It then asserts that Array[-1] throws IndexOutOfRangeException when read and also when assigned 1. I pick that exception type because it is what callers would expect from an indexer, and it matches what a built-in array throws. Testing both the read and the write matters, since the getter and setter can be fixed separately and drift apart. The test uses SensitiveArray, so this file needs a using for Almebex.Bcl.Security.Utility.